The retention check for sketch constraint metadata passes in cases where resident DWG-owned metadata has been lost. If an object property vanishes from the new JSON, or an array changes length, anything that property or array held is never compared. A change that drops exact_resident_DWG_owned_metadata should fail retention instead of passing silently.

The recursive Compare walks the prior and actual JSON side by side. When both sides are objects, it only descends into properties present in both, and any key missing from `after` is skipped. When both are arrays, it only descends if their counts match. Any other mismatch falls through and nothing happens. So if a subtree carrying a node whose `scope` is "exact_resident_DWG_owned_metadata" disappears, or sits in an array whose length changed, `retained` stays true even though resident metadata is gone. The current comment documents this skipping behaviour, so the gap looks deliberate rather than accidental.

I don't want to make every structural difference fail, since that would break legitimate edits. So I'll add a recursive `Resident` predicate that searches a node for any object whose `scope` matches. I'll set `retained = false` only when a skipped property's value contains one, or when the non-descended `a` does. That last branch also catches type mismatches. I'll brace the array loop so the new else binds correctly, and rewrite the comment to match. Tests should cover a removed resident property, a shortened array holding a resident item, and a removed non-resident property that still retains.